On the subject edit control, the legal form and registration court drop-downs are not filled from the work database's codebooks, so a user has nothing real to choose from. Validation also has a fault: when an earlier check fails with an error and a later check raises a warning that the user chose to ignore, the form passes anyway, even though the error still appears in the messages. Both lists should show the codebook entries, and any error must keep the form invalid however warnings are handled.

In the branch that runs only when the WorkDBDisconnected setting is not "true", the control sets the RC and IC validator expressions from AttributeBLC, but it never gives LegalFormDropDownList or RegistrationCourtDropDownList any data. The codebook classes now offer GetList on LegalFormBLC and RegistrationCourtBLC, returning Code and Name ordered by Name, so I bind both lists there, next to the other work-database reads. I pass false for onlyValid so entries no longer marked valid still appear; a stored subject may carry such a code and its value must still show. I still need to check the markup: the registration court check tests SelectedIndex == 0 as "not selected", which assumes a leading empty item, and a plain DataBind wipes static items unless AppendDataBoundItems is set. DataTextField and DataValueField also need a look. I also assume this branch runs only on the first load; if it ran on postback it would reset the user's choice.

The validation bug is in how the warning branches set result. The RC-versus-legal-form warning and the three registration warnings (court, file section, file number) assign result = ignoreWarning. So if an earlier error has set result to false and the user ignores warnings, a later warning sets it back to true. The existing comment on the RC branch already describes this. Changing each of these to result &= ignoreWarning means a warning can only make the result false, never clear an earlier one. Every such assignment in the method should get the same change, and I will replace the comment with one that fits the new behaviour.

Tests should cover three cases. An error plus an ignored warning must give false. Warnings alone with ignoreWarning true must give true. Warnings with ignoreWarning false must give false. Both drop-downs should also list every codebook row, ended ones included.